The codebase is full of casts that do nothing: a value already of the target type gets wrapped in another cast, like (float) around a float expression, (byte) around a byte result, or (Int32) on something already an int. The camera setup in this file has them, and similar ones are scattered across rendering, UI fades, weapon math and AI intercept code. They are noise that hides which conversions actually matter. I want these redundant casts gone project-wide, with behaviour, numeric results and saved-file formats left exactly as they are today.

In this file the main camera, the minimap camera and the damage render-target camera all compute a view distance with the same expression. It is 1 divided by a (float)Math.Tan of 22.5° in radians, then multiplied by a height term. The inner cast already makes the tangent a float, and 1 divided by a float is a float. So the outer (float) around the quotient changes nothing. Dropping it leaves zFar, zFarMinimap and the damage-view zFar with exactly the same values. The inner cast has to stay, because Math.Tan returns double and the whole expression would otherwise become double, which cannot be assigned to a float without a cast.

I am only removing casts that are provably identity conversions. In the other files that covers Math.Min and Math.Max and MathHelper.Clamp on floats, the byte Math.Min overload in the burning-tile damage, and arithmetic already typed float. The main risk is a cast that looks redundant but is not. Overload resolution on BinaryWriter.Write is one case: dropping (Int32) is only safe if SeedStats, penetration and fireAnimationIndex really are int. Otherwise the bytes written to save files change, and I still need to check those field types. A cast that narrows from double, such as the one on elapsed * 3.2, has to stay.

A test should confirm the camera distance for a known height still matches the documented example of about 96.6 for h = 80. It should also confirm that a weapon round-trips through save and load with the same byte length and values.